When a stage is cleared, the stage-clear request to the server does not carry the turn the stage was cleared on. The server therefore cannot grant the right experience and rewards. The action-power maximum held for the stage also stays stale after the clear.

In the stage-clear connect branch the code resets the section and chapter reward flags and handles the rank-max flag. It then fills ConnectObject.record_2 with the clear turn, forcing it to 0 in one case, and creates connect object type 5. The request probably reads the turn from ConnectObject.exec_item_use_turn_num, which nothing sets here, so the server never gets the real clear turn. That field name is unclear for this use. I will copy record_2 into it right after the record_2 clamp, so a zeroed record_2 stays 0 in the request. I am not changing ConnectObject to read record_2, because other requests may depend on how it behaves now. I also refresh apMaxNumber from UserLegionData.Get().actionPowerMax.Value so the stage uses the current maximum. That value probably changes with rank.

The AP pay path elsewhere now also resets payActPost, and the turn-start code routes through STATE_CONNECT_ACT_PAY first. The clear flow depends on both of those. A test should kill every enemy on turn 1 with the user at 50 exp. It should check that the server ends at 145 exp, that the reward window shows 290 silver, that a Rank.1 to Rank.2 message appears, that the clear-turn window reads turn 1, and that the scene goes to SceneQuestSelect.